When a program is loaded from a D64 image, either by passing the image on the command line or with the load button in the floppy window, the floppy field in the status bar should show the track and sector where the drive read the file's last sector. It should update on the next status refresh, so users can see where the drive actually read.

The status bar field StatusLeiste_FloppyState is refreshed from Timer1_Tick, probably from what the emulated drive reports as its current position. The command-line load places the program bytes straight into C64 memory at $0801 and sets the disk name. They probably never tell the drive where they read, so after a command-line load or a DateiLaden_Click in the floppy window the field does not reflect the file just loaded. The fix I want is for the load path to record the track and sector of the file's last sector, so that the existing timer refresh shows it. I prefer this to having the timer work out a position from the directory on its own, because only the load knows which file and which sector chain were actually followed.

Edge cases still need a look: an image that is truncated after the load, which the command-line test produces right after, and ejecting the disk. The tests should call Timer1_Tick directly rather than wait for the timer. After the command-line load they should expect "01-00", and after the second file is loaded through the floppy window they should expect "01-02". That pins down both the value and its two-digit track-sector format.